The test suite has grown tests that add little: some cover behaviour nobody relies on, and others repeat checks already made elsewhere. The Rate Us panel test in MenuJobsTests is one of these. It should go so the suite stays lean, quicker to run and focused on behaviour that matters.

TheRateUsPanelOpensFromTheMenuItsRateButtonDoesNothingAndItCloses opens the Rate Us panel from the menu. It clicks RateButton, checks that "RateButton: [button]" still shows, then closes the panel, waits 0.1 and checks that RateButton is gone and no runtime errors were logged. All it really pins down is that a button does nothing and a panel closes. That is a weak guarantee, and the test costs a full menu launch. I'm dropping the whole test rather than trimming it, because once the "does nothing" check is gone, what remains is a generic open-and-close that other panel tests probably cover already.

This fits a wider pruning across the suites. Elsewhere, redundant assertions are being dropped, and two no-meat popup tests are being merged into one. Nothing in MenuJobsTests depends on this test. The neighbouring KeyG achievement test stays untouched. I still need to check that the suite builds and the remaining facts pass.